The list in EnemyWave that tracks ships which have spawned but have not yet appeared on the minimap has an inconsistent name, spawnedButNotvisible, where the lowercase "v" breaks the camelCase used everywhere else in the class. This makes the field harder to read and to search for. It should be renamed to follow the normal casing convention. Behaviour must stay exactly the same: wave signals still hide only after spawning ends and every spawned ship has shown up.

The wave coroutine sets isSpawning, resets aliveEnemiesCount and creates a fresh list of BaseBehaviour. Each spawned ship is added to that list, and Check removes a ship once it becomes visible. When spawning is over and the list is empty, Check calls HideWaveSignals. All of this is correct. The only problem is the field name spawnedButNotvisible, which breaks camelCase at "visible" and sits oddly next to isSpawning and enemiesShown. I am renaming it to spawnedButNotVisible and touching nothing else. The null check in Check, the Contains/Remove pair and the `!isSpawning && Count == 0` condition all keep their current form. Reworking that logic, for example switching to a HashSet, is a separate change, so I keep it out of a rename.

The field is private, so every reference should be inside this class: the declaration, the allocation in the coroutine, the Add after Spawn, and the four uses in Check. I will rename all of them together so nothing still points at the old name. Unity serializes only public or [SerializeField] fields, so a private List with no attribute probably isn't serialized, and no scene or prefab data should depend on the name. It is still worth a quick project-wide search to rule out reflection or string lookups. No new test is needed. A successful compile plus a wave playthrough showing the signals still hide at the same moment is enough to confirm nothing changed.